The custom tree-node painting creates a new SolidBrush for every background fill and never disposes it. Repainting many nodes leaks GDI handles until the finalizer catches up, so long sessions can degrade or hit handle limits. Each brush should be released as soon as its fill is done.

In the node draw handler, the background is filled in one of three ways. A selected node with the Selected state gets a warm highlight, a selected node without that state (for example, when the tree lacks focus) gets a muted fill, and any other node gets the tree's BackColor. Each of the three branches builds a SolidBrush inline, passes it to FillRectangle, and drops it. Brushes wrap GDI objects, and this handler runs for every visible node on every repaint, so undisposed brushes pile up quickly.

The smallest fix is to wrap each brush in a using statement inside its branch, which keeps the existing if/else layout and colors. Picking the color first and then filling once with a single brush would be neater, but the per-branch using is less invasive. I'm making a similar cleanup of undisposed pens elsewhere. Text is drawn with TextRenderer.DrawText, which needs no brush. A test can check that repeated repaints do not grow the process's GDI object count.